Each ToXml serialization method names its local variables differently. The memory stream is always memoryStream, but the XmlWriter is variously called writer, xmlWriter or writerXML. The methods follow the same steps, so the naming should be consistent everywhere. That makes them easier to compare and maintain side by side. The output XML and behaviour must stay exactly as they are.

This method builds an XmlSerializer for the object's type using sNameSpace. It creates a MemoryStream and wraps it in an XmlWriter, setting OmitXmlDeclaration to the negation of includeHeader. It registers the namespace with an empty prefix, serializes, seeks back to the start, reads everything through a StreamReader, closes the stream and returns the string. The same sequence appears in many other ToXml methods across the project with slightly different local names. I want one shared vocabulary, so I am renaming memoryStream to stream everywhere. Where the writer is called xmlWriter or writerXML, it becomes writer. This file already uses writer, so only the stream name changes here.

This is a pure local rename. I am leaving the reader variables alone (isReader, streamReader, reader), and the result variables too, since they are not part of this alignment. I am also not restructuring the methods, for example by adding using blocks or explicitly flushing the writer, because that would change behaviour. The comment about relying on the XmlWriter having flushed stays as it is. Every reference to the old name must be updated, including Seek, the StreamReader constructor and Close, or the code will not compile. A test only needs to confirm that ToXml output is byte-for-byte identical before and after, with includeHeader both true and false.